The local variable that holds the "\Welmetix.com\URLChecker 3.0\v3.0\" folder under appdata has a different name in each place that builds the Options.xml path: appdatapath, appDataPath or myProfilePath. The same value should use one name throughout the project so the code reads consistently and is easier to search and maintain.

In this file, two methods each declare a local appdatapath set to the same verbatim string for the Welmetix.com URLChecker 3.0 v3.0 folder. They append it to the appdata environment variable and "Options.xml" to get filepath. Other files build the same path but call the variable appDataPath or myProfilePath, and one of them also uses it for EmailSettings.xml. The value is the same everywhere; only the names differ. I'm settling on appPath everywhere, and in this file I rename it in both methods.

I could pull the string into one shared constant instead, but that is a bigger step and it touches the class layout. For now I'm only renaming the locals. Each one is scoped to its own block, so nothing clashes, and behaviour, including the null XmlResolver, stays the same. No test should change; a build plus a check that Options.xml still loads from the same folder is enough.